The search and invoice-creation windows are barely exercised by the tests under Mono. Only the empty search, with no hits, is checked. Nothing confirms that every archived invoice can be found by its number and by its seller's name, opened in the viewer, closed again and saved as a file. Nothing confirms that a company and an article picked from the database actually fill a new invoice and its line. On Mono these paths can break unnoticed: the results grid may get no height or show no columns. I want tests that walk through these workflows end to end for every fixture invoice.

The test class already has helpers that open the search window, type into a criterion field and return the result rows as strings, and run code inside the search window's own thread. So far they only back the no-hit case. A closing helper posts Close to the search window with BeginInvoke and returns at once. A test that opens a new search right after can therefore still find the old, half-closed window and take it for its own. I'll make that helper wait, up to 60 seconds, until the old window is disposed.

The new search test loops over every fixture invoice. A search by invoice number must give exactly one row containing the number. A search by seller name may give several rows, since one seller can have many invoices, so I only require that some row contains both the number and the seller. To open the invoice, I pick the grid row whose second cell equals the number. I make it current and selected, then call p_f_rechnung_oeffnen in the search thread. The list of loaded invoices must grow by one, and its last entry must carry that number.

Closing the viewer needs care. It runs in its own thread, and its closing calls back into frm_bedienung's thread. That is the test thread, so frm_bedienung has to be created with a handle at the start. Calling p_v_schliessen(null) from the test thread would deadlock, because the test thread waits on the viewer while the viewer waits on it. That call is meant for the program's end anyway. Instead I do what the viewer's own "Schliessen" menu does: I poll until the viewer form exists, has a handle and reports InvokeRequired. Then I BeginInvoke p_v_schliessen on it and wait on the result while the test thread keeps handling messages.

Saving goes through the real save dialog rather than a test-only path parameter in production code. The dialog is Mono's own modal form in the search window's thread. So I start a WinForms timer in that thread before calling p_f_rechnung_speichern_unter. On each tick the timer looks for an open modal form from the WinForms assembly. It types the target path into the combo box whose text ends in ".xml" and presses the dialog's AcceptButton. The test then reads the file back and checks that it contains the number.

The second test opens frm_rechnung_erstellen with no invoice. It uses the seller tab's database search, looking up the column by its heading through p_dic_spalten_name_ueberschrift["name"], since the search table names its columns that way. It checks that the seller's name and city match the archived invoice. It then does the same from the line tab with the first line's article name. That opens frm_dgv_zeile, whose line must carry the article name, and the test closes the dialog and the form afterwards.

These tests only pass once the Mono problems themselves are fixed. The criteria table layouts inside the search group boxes need Dock Top instead of Fill. Mono's GroupBox counts a filling child's bottom into its AutoSize height, so the group box grows with every layout and leaves the grid no height. The result DataGridView also needs its DataSource set again after the BindingSource gets a new table, because Mono only creates the columns when the grid's own DataSource is assigned. Without that, the row lookup by cell value would find nothing.